The handball test class and the pre-game test class each keep their own private helper for selecting athlete rows in a DataGridView before clicking a button. The two versions do the same thing: clear the selection, then mark rows as selected. Their signatures differ, and only one accepts several rows. This duplication invites drift between suites that are meant to simulate user clicks in the same way. One shared grid-selection helper should serve every test suite. The test bodies should read the same everywhere, and the assertions and behaviour under test should stay unchanged.

In the handball tests, a private Seleciona takes the form, a grid name and one row index. It looks up the DataGridView through C(frm, sGrid), clears the selection and sets Rows(iLinha).Selected to True. PreJogoTests has a private shared Selecionar that takes the DataGridView itself plus a ParamArray of row indices, and it does the same clear-then-select loop. Both exist to mimic a user click on athlete rows before a button handler reads the grid's selection. Because they are private to their classes, each new test suite would probably grow a third copy.

The shared test module GameDb already holds the common plumbing: Executar, the reflection Flags, and the C lookup for a control or field by name. Both test classes call Executar and C without qualification, so they are probably using that module already. I'll move the ParamArray version into GameDb as a public Selecionar that takes a Windows.Forms.DataGridView. I'm choosing it over Seleciona because it is the more general of the two: it handles one row or many and has no dependency on how the grid is found. Keeping the grid lookup at the call site, as Selecionar(C(frm, "DtgTimeA"), 0), costs a few characters per call. It keeps the helper independent of the form type, so it works for frmInputHdb, frmInsereAtleta and the pre-game forms alike.

The alternative is an overload in the module that takes the form and grid name. That would duplicate the lookup inside the helper and tie it to whatever C returns. I'd rather have a single entry point. Seleciona then goes away entirely, and PreJogoTests drops its private copy so that calls there bind to the module method. If that private copy stayed, it would be picked over the module's method because members in the class take precedence, and the duplication would remain. So it has to be removed.

Every handball call site changes mechanically to the new form. That covers GolSeteMetrosEDelecaoDevolveOGol, SuspensoOuDesqualificadoNaoMarca, ProrrogacaoSoComEmpate and NovoAtletaEntraNaEscalacao. The semantics stay the same: a single row index maps to a one-element ParamArray, and the selection is still cleared first. The value returned by C(frm, "DtgTimeA") goes into a parameter typed DataGridView. That works as long as C returns Object and the test project compiles with implicit narrowing allowed. The existing code already assigns C(...) straight to a DataGridView in Seleciona and in NovoAtletaEntraNaEscalacao, so that conversion is already relied on. I should confirm no other test file defines its own Selecionar with a clashing signature, since an ambiguity or shadowing there would change which method is bound.

One edge case is calling Selecionar with no row indices. It then just clears the selection, which the old PreJogoTests version also did, so no behaviour changes there. An out-of-range index still throws from Rows(i), as before. This is fine because a test would then fail loudly rather than silently select nothing.

No new test is needed, since this is a refactor of test helpers. The existing assertions are what pin it down. The goal counts and the 34/35/36 action count in the seven-metre test must still hold. The caution and suspension behaviour must still hold, including the "01:59" time on the suspended athlete and the scores staying at zero. The overtime transition to "E1" and the new-athlete insertion must still hold too. If all of the handball and pre-game suites pass unchanged after the move, the shared helper behaves like both of the old ones.